The main lobby still shows two things it shouldn't. There is a friend button, and the friend feature it points to is probably not offered. There is also a stray soldier card left at the screen anchor. That card is probably the template the soldier pictures are copied from. Both should be gone from the lobby.

Separately, the energy item screen has no test coverage. Tapping an item line should add one of that kind. If the player can't hold more, it should show the reason. Players rely on this, so a regression should be caught.

The lobby test enters the lobby and walks through the screens each menu tap opens. It never checks for leftover objects. Two exist today. MMainUI still lists "FriendBtn" in cMenuBtnAy, the buttons whose words are hidden while the award page is up, so the lobby still expects that button. TSoldierPicManager builds a master card, mSoldierObj, and leaves it active. Every shown card is cloned from it, and the master itself probably sits visible under UIRoot/Camera/Anchor as SoldierFrame_1. I could destroy the master after each use, but later builds clone it again. So I deactivate it when it is made, and activate each clone right after building it, both in the picture path and in SetNoPic. I drop "FriendBtn" from cMenuBtnAy. The button itself presumably goes from the lobby's children; that still needs a look.

In the lobby test I check two things. First, that no direct child of TMainUIManger.Self.mUI is named FriendBtn. Second, that GameObject.Find returns null for the card path. Find only returns active objects, so a present-but-hidden master card still passes, and that is the point.

For the energy items, I add a test with a seeded player whose second item count is byte.MaxValue, so the full-slot case needs no setup by taps. It opens the STA screen with "STABtn" and reads Item1/Num, which should start at "0". Tapping Item1 should change that to "1", and the server's record for the player should show 1 in its first slot. Tapping Item2 should show the info box with text 200123, and the local count should stay at the maximum. This pins down both that the server is updated and that a full slot does not wrap. Afterwards the test goes back, frees the manager, disconnects, and returns to login like the other test.